In `Reset()`, the local variables that hold the four default 3PDS entries have names that do not match what they store. `ProvID` holds 3PDSVendor, `ProvName` holds 3PDSEnterprise, `ProvVersion` holds 3PDSApplication, and `SKU` holds 3PDSBlock. That makes the add order confusing to read. The names should match the entries they hold. The behaviour stays exactly the same: same values, same list order.

Right now `Reset()` builds four `variableCtrl` objects. It clears `Variables` and then adds them in the order enterprise, vendor, application, block. The local names come from some other scheme: `ProvID`, `ProvName`, `ProvVersion`, `SKU`. None of them describes its 3PDS entry. So when a reader sees `Variables.Add(ProvName)` first, they have to trace back to learn that it is the enterprise entry. The existing comment already says the list order differs from the build order, and the unclear names make that harder to check. The fix is a pure rename: `vendor`, `enterprise`, `application` and `block`, each matching the `VariableName` it is given.

I am keeping the `VariableName` strings, values, the `Clear()` call and the add order the same. Callers may depend on the enterprise-first order, and reordering the construction or the adds would be a behaviour change dressed up as cleanup. These are method-local variables, so nothing else in the project needs to change. A test should call `Reset()` twice. It should then assert that `Variables` holds exactly four entries, in the order 3PDSEnterprise, 3PDSVendor, 3PDSApplication, 3PDSBlock, with the values Intel, Intel, vProDemo and vProDemo.